When a count sheet is processed, items that have no existing stock movements are meant to be booked as an opening balance ('DEVIR') for the full counted quantity. Today this never happens. Those items are mishandled, and values from the previous row can also bleed into the next one. Each counted item should be judged on its own current stock.

The T-SQL inside FrmSayimHareketIsleme loops over the _sayim cursor. For each row it assigns @StokMiktar from SUM(Giris_Miktari) minus SUM(Cikis_Miktari) over TBLSTHARK, then branches on the result. The opening-balance branch is guarded by `@stokkodu=NULL`. That comparison is never true under standard null semantics, and @stokkodu is the cursor's item code anyway, which is always filled. So the DEVIR path is dead.

The real signal for "no movements" is the SUM coming back NULL, so the guard should test `@StokMiktar IS NULL`. That works only if the variable is cleared at the start of each iteration. Otherwise a leftover value from the previous item could remain, depending on whether the SELECT assigns at all. So I reset @StokMiktar to NULL right after begin. A test should cover an item with no movements (expect DEVIR with @miktar equal to @asilmiktar) following an item that has movements. It should also check that items with movements keep their existing giris/cikis handling.